The plugin job tests still cover compression (job 35): a round trip through GZipCompressor, and checks that the zip example's "Compressed:" text is shorter than the plain text and does not contain it. Compression is no longer one of the jobs this suite answers for, so those checks should go. The suite should test only the zip example (job 25) and ads (job 26).

Right now the zip example test splits the example's Text on blank lines and expects three parts. It checks that the plain part starts with the "El perro de San Roque…" sentence. It checks that the compressed part is shorter than the plain part and lacks "perro". It checks that the last part is "Decompressed: " plus the plain text. Separately, GZipRoundTrip compresses a mixed-script string with a long run of 'a'. It asserts the result is smaller than the UTF-8 byte count and that it decompresses back unchanged. Both pin down compression behaviour, which is job 35, and that is out of scope now.

I keep the three-part split, the plain-prefix check and the decompressed-equals-plain check. Together they still show the example ran end to end. I drop only the assertions on the compressed part, and I remove GZipRoundTrip entirely. Marking them skipped would leave dead expectations in the suite. Encoding was the only use of System.Text, so that using goes too. The header comment should list only jobs 25 and 26. The three-part split still requires the example to print a middle section, but nothing asserts what it contains. I should also check whether any other test still references GZipCompressor.